In this part of frmMainMDI, every call to getLanguageText passes the Boolean True as its second argument. That argument is probably a numeric value now, not a flag, so the code relies on an implicit Boolean-to-number conversion. This is unclear to read and may not compile under strict type checking. I want each of these calls to pass the numeric value that True has been standing for. The localized texts must stay exactly as they are today: the programming group box title, the error message box, the eight channel warning labels and the single-load parameters group title.

In this part of frmMainMDI, localized strings are fetched with calls like getLanguageText(36, True). The programming group box title is built from text 36, the CodiceAVE cell and, for types "0028" and "0029", text 568 or 569. If nothing is selected in dgwPanels, row 0 is used, provided the grid has rows. The Catch block shows a message box built from texts 25 and 24. All eight lblWarningCh labels get text 541 when lblUABC is "8015" and text 430 otherwise. In the reset block that also selects index 1 on the channel 2 and channel 3 function combos, grpSingleLoadParams gets text 903 followed by "CH2".

The trouble is the second argument. Passing True only makes sense if getLanguageText takes a Boolean. I believe that parameter is now numeric. I should confirm this against the function's declaration, but if it is numeric, every one of these calls depends on VB turning True into a number. That conversion is implicit, easy to misread, and rejected under Option Strict. The value it gives also depends on the target type. Converted to a Byte, True becomes 255. Converted to an Integer, it becomes -1.

I'll write 255 explicitly at each call. If the parameter is a Byte, this is the value the old True already produced, so every label and title keeps the same text and only the intent becomes visible. I need to check the parameter type before settling on 255. If it turns out to be Integer, the old calls were passing -1, and 255 would change behaviour. In that case the literal has to match whatever getLanguageText actually tests for.

I'm not adding an overload that accepts a Boolean. That would keep the unclear call form alive and could hide the same problem at other call sites. I'm also not wrapping the value in a named constant here, because the task is only to make these call sites correct and explicit. Nothing else in these methods changes. The Select Case branches, the CurrentRow Is Nothing fallback, the "8015" test and the string concatenations all stay as they are.

Other calls to getLanguageText with True probably exist elsewhere in the project and need the same treatment, so I'll search for them. frmMessages and frmDetails are being adjusted alongside this. I won't assume anything about how they use getLanguageText beyond what I find when I look.

A test should pin down that each id used here returns the same string it did before: 36, 568, 569, 25, 24, 541, 430 and 903. Specifically, it should cover the grpProgrammazione title for "0028", "0029" and the default type. It should check the default case both with a current row and with no current row but at least one row. It should confirm all eight warning labels for "8015" and for another type. Finally, it should check the grpSingleLoadParams title. The project should also build cleanly under strict type checking once these calls are fixed.